Several source files carry small formatting oddities: doubled semicolons after assignments, a using directive split across two lines, two field declarations on one line, and a split separator array full of duplicate commas. They make the code harder to read and review, so the wanted outcome is tidy code that behaves the same.

In this form file two statements end in a doubled semicolon. One is the assignment of GlobalData.Global.plot_Back to pictureBoxScale.BackColor in the colour setup. The other is the assignment of sonarData.analyzeDepth[2] to d2 in the else branch where d1 is set to 0. C# takes the extra semicolon as an empty statement, so the compiled code is the same. I remove the stray semicolon in both places and leave the statements and their order alone. The surrounding colour assignments and the depth logic keep their current behaviour.

The other files get the same kind of cleanup. The split using System directive goes back onto one line. The ExternalGPS_H and maxPosRawValue declarations each get their own line. The GGA separator array drops its repeated commas, keeping only ',' and '*', which splits the same way. No test should change. A build check, plus perhaps one GGA parse producing the same fields, is enough.